On a first run, before the high-score file exists, the game treats isolated storage as unavailable. A new high score is then never saved and never appears on the next title screen. The first run should work like any later one, so a player's first high score is kept and shown.

Right now the load sets IsIsolatedStorageEnabled to true and then opens _fileName with FileMode.Open. When the file does not exist yet, which is normal on a first run, the open throws. The catch then resets the flag to false, and the game acts as if there is no storage at all. The comment even calls that out as intended, but it means the player's first score is lost. Opening with OpenOrCreate fixes this. A missing file is created empty, the StreamReader reads nothing, and the flag stays true. I prefer this to checking FileExists first, because that would add a second path that still has to handle an empty store. Real failures, such as no user store, still throw and still disable storage.

An empty file has to parse as "no high score". The code after the reader probably needs a look to confirm it copes with empty or null text. The comment should change to say the file is created on a first run. The test should clear any stored score, play a game that ends with 1010, and check that the result screen shows "1010". It should then start a fresh title screen, check for "1,010" in the high-score text, and clear the score again in a finally block.